Trading-day lookups only cover a fixed span of years. Backtests before 2012 (back to 1993) and date calculations after 2018 (up to 2050) have no calendar to use. Both ranges should be available, in ascending order, from the per-year trading-day files under Config\TradingDay.

Today this class fills a List<DateTime> from hard-coded dates. One of those routines ends with a 2013-12-31 entry and a note that the caller must handle the end of the list. Years outside that built-in span have no source here. Writing decades of dates as literals would be unwieldy. The per-year files under Config\TradingDay, read through TradingDayHelper.LoadTradingDaysByYear, are the natural source. So I add two ref-list methods that follow the existing pattern. One loops from 1993 up to, but not including, 2012. The other loops from 2019 through 2050 inclusive. Each appends with AddRange, year by year, so the result stays ascending.

Edge cases come from the boundaries. 2012 and 2018 must come from the existing routines, or callers will get gaps or duplicates. I still need to check how LoadTradingDaysByYear behaves when a year's file is missing: an exception, or an empty list. A test should check that each result is strictly ascending, starts in 1993 or 2019 as expected, and joins cleanly with the hard-coded years.